The mobile publication capture code stops compiling once the publishing types' parameter names are revised, because its exception calls name the retry flag by its old parameter name. The capture path has to build again. Every capture and validation failure must still be reported as non-retryable with the same message text, so users are not invited to retry a broken publication.

In MobilePublicationCapture, four places throw MobilePublishingException with a message and a named argument, canRetry: false. They cover a missing or non-absolute output directory, validation problems found before any file is written, a captured source that no longer identifies the publication, and a captured source that changed or is missing. Alongside this, other call sites are being aligned with revised signatures: readyFresh becomes AuthorisesWithoutRecheck in the readiness evaluator, and isSelfContained: false is dropped from PublishArtifact construction. The named canRetry argument couples these call sites to one parameter name. If that name changes, or is cased differently as a record-style positional parameter would be, all four throws fail to compile.

I'll pass false positionally as the second argument. That keeps the meaning without depending on what the parameter is called. I could instead rename the argument at each site, but it would break again on the next rename. I still need to confirm the constructor's second parameter is the retry flag and that no overload takes a string and a bool with a different meaning. The messages and the throw conditions stay exactly as they are. A test should check that each of these failures still surfaces with retry disabled.